OperationData, StepData and JobData each declare the same four read-only schedule fields and their backing fields. Those are the schedule's recurrence, start time and enabled state, plus the start of the last run. The copies can drift apart, and every loader has to fill each field separately. They should come from one shared definition and be filled in one place.

Today each of the three data classes carries its own copy of RunBetween, ScheduleStartTime, ScheduleEnabled and DateTime, plus the internal fields behind them. The facade's ScheduleInfo helper hands back four out parameters. Each Load override passes the object's internal fields into those out slots, along with the object type as a string. The helper resets all four outputs to defaults before querying. The duplication is the real issue. Any change to these fields has to be made three times, and the helper's signature is long and easy to misorder.

I'll put the fields on an abstract serializable base class in the data namespace and have all three classes inherit it, still implementing IData. I'm choosing a base class over an interface because the internal fields need to live somewhere the facade can write them directly. ScheduleInfo can then take the object itself and an ObjectTypes value, and call ToString for the History query. One edge case: the out-parameter version wrote defaults even when no schedule row existed. Now a missing row, or a null StartTime, leaves the fields at the values they were given when the object was constructed. Those values are LowDate for the two dates and the type defaults otherwise, so that should be equivalent for freshly read objects.

The three Load overrides need updating, and I should check whether anything else serializes these types, since their base type changes. A test should load each type and check the four values both with and without a matching schedule and history row.